The face comparer in the QiTaAdapters namespace reads triangle areas from a `Mesh` property on `IFace`. Face geometry is now read through the wrapper API, where that property is not the way to get a face's triangle areas, so this code no longer fits. The comparer should keep judging faces equal or unequal as before, from their triangle areas.

The comparer's `Equals` takes the triangle areas of the first face. For each triangle area of the second face, it checks whether any area of the first face matches within 0.01 using `IsSame`. `GetHashCode` hashes the sum of a face's triangle areas. Both get those areas through `f.Mesh.Areas`. Elsewhere, face handling is moving to the wrapper types: `GetUpFaces` now calls a static `ComputeInfo(element)` instead of `element.ComputeInfo`. In the wrapper, a face gets its triangles by calling `Triangulate()`, and `Areas()` is a method on the result. The fix is to read areas as `Triangulate().Areas()` in all three places. The 0.01 tolerance, the `Any` matching and the loop stay exactly as they are.

`GetHashCode` hashes an exact sum, while `Equals` allows a 0.01 tolerance. That mismatch already exists, and I am not changing it here. `Triangulate()` probably triangulates on every call, so `GetUpFaces` may do extra work, but correctness comes first. A test should pass the same planar face to the comparer twice and expect it to be equal, and should pass two faces with clearly different areas and expect them to differ.